The printer list grows every time it is read: each access appends all local and connected print queues to the cached list again, so a picker fills up with duplicate entries. Choosing the print queue also fails with a null list if nobody has read the printer list yet. The list should be built once and reused, and queue selection should work regardless of call order.

Today the Printers getter only creates the backing list when `printers` is null. After that it always makes a new PrintServer and enumerates local and connected queues, adding each name again to the same cached list. Every read after the first therefore repeats every entry. Separately, the PrintQueue getter searches the raw `printers` field for the saved printer name. If Printers has never been read, that field is null and the lookup throws, and the doc comment even warns callers about this ordering trap.

I am changing the getter to return the cached list as soon as it exists, and to enumerate only on first access. I am not clearing and refilling the list on each read, because a single read is what the task asks for. PrintQueue will go through the Printers property instead of the field, so it fills the list itself. The ordering warning in its comment then goes away.

The price is that printers added after the first read will not appear until a new instance is made. That seems acceptable.

A test should pin down three things. Reading Printers twice gives the same count with no duplicates. PrintQueue resolves without Printers having been read first. When the saved name is empty or not in the list, the fallback to the default printer still applies.